The dungeon room generator never catches overlap. When it grows a new piece onto an existing one, its world-intersection check always says "no overlap", so pieces can end up inside each other. When the generator rule asks for an intersection check, a new piece whose box overlaps an earlier piece in the same room should be rejected. Pieces that only touch at a face should still be allowed.

Right now IntersectsWithWorld(_obj, _connectPos) just returns false, so nothing the generator places is ever refused. I want it to test the new piece's BoxCollider bounds against the colliders of the RoomComponents already under this generator. It should only do that when generatorRule.needsIntersectionCheck is set, and only if the piece has a box at all. Otherwise it keeps returning false, so rules that don't ask for the check behave as they do today. I'm comparing Bounds myself instead of using physics overlap queries. The pieces may not be simulated yet, and this way the check stays inside the room.

There are edge cases. Neighbours share faces exactly, so I shrink the bounds by 0.01 before intersecting, and touching doesn't count as overlap. The piece it attaches to is found through GetComponentInParent on _connectPos and skipped, and so is the new object itself. Others with no BoxCollider are ignored. A test should pin down three things: an overlapping piece is reported, a face-adjacent one is not, and with the rule flag off nothing is ever reported.